The local variable names in the address-book and Outlook contact code are confusing and in places misleading. Examples are the web-service client called tWSS, the error strings errInfo and errorInfo whose order flips between calls, doc1, the misspelt olderContacts, and a string called array. A local named Group shares the type's name, a groups method catches contactsException, and the first name is held in listValue. Anyone maintaining this has to decode each name. I want clear, consistent names throughout, with no change at all in behaviour, output strings or what is sent to the services.

This code loads contacts and groups from two places: the SMS web service, through the Contact and ukGroup.Group proxies, and Outlook, through MAPI folders and the global address list. It also builds the destination strings for sending a message. The logic works, but the local names hide what it does. Every service client is called tWSS, whichever service it is. The XML documents are doc1 with no doc2. The MAPI folder is olderContacts, which is probably a typo for folderContacts. That same name is also used for an AddressList returned by GetGlobalAddressList, which is not a folder at all.

The worst case is the pair of ref error strings. In the contact List and group List calls the fourth argument is errorInfo and the fifth is errInfo. In ListContact it is the other way round. Nobody can tell from the names which slot is which. Going by position, I take the first to be a result or description text and the second to be a code, so I will call them resultText and code everywhere. I still need to check the proxy's parameter names to confirm this. The argument positions stay exactly as they are, so the service sees the same calls.

The other renames follow the same rule: the name says what the value holds. The selected row's Text is the first name, shown next to lastName when listString is built, so listValue becomes firstName. The string that takes a phone, e-mail or group name in each send loop becomes entry instead of array. The string read from GroupName becomes groupName, so it no longer reads like the Group type. The catch in the groups loader becomes groupsException, so the handler does not look like it came from the contacts path. ooRecipient becomes recipient, and the clients become contact and group.

I could also remove the unused AddressList locals in the two GAL methods, but I will not. That would drop the GetGlobalAddressList call on the session, and I am not sure that call has no side effect on an Outlook session. Removing it is a behaviour question, not a naming one, so I will only give them a true name, globalAddressList. In the same spirit I leave every format string untouched: the first-name, space, last-name, parenthesised phone layout; the ";" separators; the leading ";" that is stripped later; and the Both case that adds two entries per contact.

One point needs care. The comments above get2smsContacts and the group loader say the locals hide fields of the same names. With the new names they probably no longer shadow the errorInfo and errInfo fields. That is harmless, because the locals were only ever passed to the service and then ignored. I need to look at whether those fields are used anywhere else, and at whether the comments still read correctly. I also need to check that no field or type already has any of the new names, especially code, contact or group, in the scopes where I add them.

No behaviour should change, so the main check is that the project compiles and the outputs stay the same. A test should confirm four things. Loading a fixed contact XML and a fixed group XML fills the list views the same way as before. The individual, group and Both paths produce the same sendValue strings. The display string for selected contacts is still first name, space, last name and the number in parentheses. The service calls still get the contact or group list in the same ref position, with the two strings after it in the same order.